When the app runs under Mono, saving a new database connection from the connection form breaks things in two ways. Item saves later fail with "Transaction failed". The restart also leaves the old process running with no window. Saved connections should behave like the App.config one, and saving should leave only the fresh copy running.

The save handler builds the connection string with a SqlConnectionStringBuilder. It sets DataSource, InitialCatalog and TrustServerCertificate, then the authentication settings, and saves the result. It never touches Enlist, so the saved string enlists by default. Under Mono that enlisted connection makes the item save fail with "Transaction failed". The App.config connection apparently does not hit this; the note I'm adding says it already has Enlist off. So I set b.Enlist = False, but only when Type.GetType("Mono.Runtime") is not Nothing. That keeps the string unchanged on .NET, where enlistment works and other code may rely on it.

After saving, Application.Restart launches the new copy. Under Mono it leaves the current process alive and windowless, so I follow it with End. The later Exit Sub becomes unreachable but does no harm. The account-configuration form also calls Restart after saving, so it gets the same End. A test should check that on Mono the saved string has Enlist=False and an item save succeeds, that on .NET the string is unchanged, and that only one process remains after saving.